The bench code refers to the product enum through the ProbitAPI.Global defines using `using static`, but that enum still sits in the old GalvoDex.Global.Defines namespace, so the bench does not build against it. Its values also carry BRAVILIX_ names, while the bench uses its own product names: LAB, ANALYZER, Lamp, GEARS, SIMULATOR, DONGLE, PLAYBACK and others. The bench also expects a value for a hardware type read from a device that matches no known product. The product enum should be reachable the way the bench expects, under Probit naming and the bench's names. The numeric product codes 0 to 7 must stay the same.

At present the product enum is declared directly in the GalvoDex.Global.Defines namespace. Its members run from BRAVILIX_UNKNOWN = 0 to BRAVILIX_DONGLE = 7. The bench sources import it with `using static ProbitAPI.Global.Defines`, and that only works if Defines is a type in ProbitAPI.Global with the enums nested inside it. The sibling define files (answer result, result, physical layer, the receive delegates) are all being moved into a `public static partial class Defines` in that namespace. This file has to follow in the same step. A file left in the GalvoDex.Global.Defines namespace is not reached through `using static ProbitAPI.Global.Defines`, so leaving one file behind breaks the build.

I could rename every call site in the bench to a single canonical name. But the bench uses several names for the same product, such as ANALYZER, LAB_USB and Lamp for the lab, and Generator and SIMULATOR for the gears. Renaming all of them means touching a lot of code I would rather not disturb. So I rename the members to PROBIT_* and add the bench's names as aliases that equal those members. This follows the pattern already used for the answer-result enum and the command codes. The codes 0–7 do not change, so anything stored or sent as a number still matches. For an unrecognised hardware type I add INVALID_FEATURE = -1, kept apart from PROBIT_UNKNOWN = 0 so "device reported something odd" is not mixed up with "not set".

Aliases have side effects. Several names now share one value, so ToString or Enum.GetName on a value may return any of its names, and nothing shown fixes which. Any code that displays or round-trips product names by string needs a look. A switch cannot list two aliases of the same value as separate cases. Enum.IsDefined now accepts -1. A negative member also needs a signed underlying type. I should confirm the enum's declaration allows it, because the declaration line does not appear in what I am editing. Any remaining references to the BRAVILIX_* names or to GalvoDex.Global.Defines elsewhere have to be updated.

A test should check that each canonical member keeps its number from 0 to 7. It should check that every bench alias equals its intended PROBIT_* member, for example PLAYBACK equal to PROBIT_DONGLE and LAB_PLAYBACK equal to PROBIT_LAB2. It should check that INVALID_FEATURE is -1 and differs from every product. Finally, it should confirm that the enum resolves through `using static ProbitAPI.Global.Defines`.